A virtual serial port set up as a TCP server does not treat its connected clients alike. With packing turned on, data written to the port is only right when one client is connected. With several clients, the same read is handled once per client, so packets come out wrong, and the bytes left over when the timer fires reach only one socket. Every client should get the same full packets and the same leftovers. A Tcp Client port redialing its server should also stop changing the shown state of other ports' records.

Today axVSPortAx_TcpS_OnRxChar loops over _dic_TcpCliSocket_VSport and, for each client socket bound to the sending port, runs the whole packing path. On the immediate path (Packlong and timerInterval both 1) that is only one ii.Send per client, which is harmless. On the buffered path, though, StoreToList is fed the same data once per client, so list fills with duplicates, and packets cut at Packlong get mixed up. When timer_Tick fires, it copies the leftovers into Buff2 and sends them only to WholeSocket, which is a single socket. In the redial loop, the state update runs for any socket whose TempCli is connected, so a Tcp Client reconnecting can overwrite a Tcp Server port's "Listen..." state.

I want each read handled exactly once. It should be gated on some client being connected to this port, and every send should go to all clients through one helper, TcpSer_SendAll. That applies to full packets and to leftovers. For timer_Tick I keep the single shared timer and list and mark the server case by setting WholeSocket to Sersocket. The tick then knows to fan out to all clients rather than one socket. I do not give each client its own buffer and timer, because the data is the same for all and one buffer is enough. The redial update becomes limited to ii == ClientSocket.

Tests need to cover three things. First, two clients on a Tcp Server port each get "01234567" as a packet and then "89" as leftovers, and the leftovers arrive only after the timer, at least 250 ms. That probably matches what Fill sets up. Second, while a Tcp Client port redials, a Tcp Server port's row still shows "Listen...". Third, the existing broadcast test should wait until the port's row settles, its tenth column reading "3", before the clients send. Otherwise it can race with the accept.